The method in FreddyScript that aims the tongue at the ball keeps the tongue's position in a local variable named `positionTget`. The name is cryptic and hard to read. It should say plainly what it holds, so the tongue-aiming code is easier to follow and maintain, with no change to behaviour.

The method turns on `tongue[1]` and takes its world x and y into a Vector2 called `positionTget`. It uses that point twice. The first use is to set the z rotation through `Utilities.RotateAngle` toward `positionBall`. The second is to compute `tongueLength` from the magnitude of the difference between the two points. The name `positionTget` is unclear, and a reader has to trace the assignment to learn that it is the tongue's position. This is part of a wider cleanup that replaces vague local names such as `obj`, `a`, `f` and `go` with descriptive ones.

I'm renaming it to `tonguePosition` and changing nothing else. Its uses are the rotation call and the length calculation, and both stay the same apart from the name. The variable is local, so nothing outside the method is affected. There's no new behaviour to test. A check that the tongue's angle and `tongueLength` come out the same for a given ball position would confirm that behaviour is unchanged.